In the notification setup update method, the entity fetched from TrnNotifSetup is held in a local named testResult. The name suggests test or leftover code, when this is the live record being edited and returned. The variable should have a name that says what it holds. This matches the similar readability cleanup going on in the other data-access classes, and behavior must not change.

The method sets the tenant context and loads the first TrnNotifSetup row whose NotifSetupId matches tempSetUp.NotifSetUpId. If a row exists, it copies EmailGenTo, EmailGenCc, SMSGenTo, SMSGenCc, ModifiedBy and ModifiedOn onto it, calls SaveChanges, and returns the entity. The catch block after that is not part of this work. The problem is only the name. Calling it testResult makes a reader wonder whether this is test scaffolding, when it is the tracked setup record. Naming it notifSetup matches the table it comes from.

This is a pure local rename, so the query, the null check, the property assignments, the SaveChanges call and the returned value all stay as they are. Callers still get null when no row matches, or the updated entity when one does. Nothing outside the method refers to a local variable, so nothing else needs to change for it. Existing tests of this update path should pass without edits, because they only see the returned entity and what is persisted. The other data classes are getting the same kind of rename at the same time, for example trancount and kv, so this one fits that pattern.